Across the image-editing and short-image status code, many places cast a value to a type it already has. Examples are the check-mark resource assigned to a picture box's Image, the zoom icon assigned to a button's BackgroundImage, and Bitmap variables passed to the Emgu Image<Bgr, byte> constructor. These casts add noise, hide which conversions are real, and may raise redundant-cast warnings. The code should read cleanly, with only the conversions that matter left in place. Behaviour must stay exactly the same: the same icons appear and the same images load.

In the short-image status checks for the eye, skin, ENT and general sections, each branch that marks an entry as complete assigns (Image)UseImage.check to m_ShortImgPictureBoxList[nIndex].Image, then sets the box to 15 by 15. The resource property is probably typed as Bitmap, and Bitmap derives from Image, so this upcast does nothing. The same pattern appears in the editing files. There, pic and bm are already Bitmap locals, produced by the explicit (Bitmap)img. currentImg is assigned from (Bitmap)m_ImgList[...], so it is probably declared as Bitmap too, though that declaration still needs a look. Wrapping any of these in another (Bitmap) when calling the Emgu constructor is redundant. Likewise, btn_ZoomIn.BackgroundImage takes an Image, so casting UseImage.Zoom to Bitmap first adds nothing.

I plan to drop only the casts that repeat a type the compiler already knows. The genuine downcasts stay: (Bitmap)img and (Bitmap)m_ImgList[...] convert from Image and could fail at runtime if the list ever held a non-Bitmap, so they carry meaning. I will not rework how these images are held or pass them in some other way. The goal is readability, not a change in types. An identity or upcast can never throw, and overload resolution for the Emgu constructor stays the same because the argument's static type does not change. So there is no behavioural edge case, as long as those declarations really are Bitmap.

The sweep should cover every file where the pattern repeats, so the editing, fine-tune and save paths end up consistent. To verify, the project must build without new warnings or errors. The check mark must still show at 15 by 15 once a section is filled in. The zoom button must reset to its normal icon, and the editing views must load the selected image at half size as before.